The render loop that lays out an area's demographic questions in rows is hard to follow. Its two counters are named `i` and `index`, which hide that one counts questions already placed and the other is the current row number. It also has a needless null-forgiving operator and a fully qualified component name that clutter the markup-building code. I want the loop to read clearly so the row layout logic can be maintained safely. The rendered output must not change at all.

The method filters `Model.Questions` by `AreaName`, optionally emits an `h4` title, then loops. On each pass it takes the questions whose `Row` equals `index`, orders them by `Column`, keeps up to four, and renders them in a `row form-group` div with a `DemographicsElement` for each. It then adds the full count of questions in that row to `i` and increments `index`. The loop ends once `i` reaches the number of questions. The names make this hard to see. `i` is really "how many questions have been placed" and `index` is the row being built, so I'm renaming them `placedCount` and `row`.

Two other small cleanups fit here. `screenQuestions` always comes from `ToArray()`, so it is never null and the `!` in the `foreach` does nothing. The file sits in the `PeldaNia.Client.Shared` namespace, so `OpenComponent<DemographicsElement>` resolves to the same type as the fully qualified name. I'm keeping the sequence numbers passed to `__builder` as they are, so Blazor diffing is unaffected. I'm not touching the `Take(4)` or the per-row counting either, because this change is meant to preserve behaviour exactly.

A test should render an area whose questions span several rows, including a skipped row number and a row with uneven columns. It should check that the markup is the same as before: same row divs, same column ordering, same `ColumnPortion` values.